After I move a card or run off a tableau column, the column's record of its bottom card is wrong. Hint then checks a card that has already gone and misses the card just turned face up, such as an ace now free for a foundation. Hint should look at the cards that actually end the columns.

When a drag leaves column GL.DAD_DN, this code finds the new end card and flips it face up by setting CBG_STS and U. It updates CARD_LAST_N and CARD_LAST_COLOR from that card. When the column is left empty, it resets COUNT, CARD_LAST_N and CARD_LAST_COLOR. ID_CARD_LAST is never touched on either path, so it still names the card that moved. Hint probably reads that field, which would explain why it misses the uncovered card. I could have hint scan GL.DECK for each column's highest DN_N card, but the column already caches its last card's rank and colour. Keeping the id in step with them, using the deck entry's I, matches that pattern.

An emptied column needs ID_CARD_LAST set to 0, next to the other resets. The drop handler for the target column needs the same update, or the receiving column goes stale instead. A test should load a saved game where tapping 4K off column 1 uncovers AB. It should then check that hint targets foundation 1 and animates AB there. A second test should check that hint does nothing when there is no move to make.